The pause script, and several sibling scripts, wrap cast-then-GetComponent calls in redundant extra parentheses before setting enabled. It compiles, but it is noisy and harder to read. These expressions should be tidied to the minimal form without changing any behaviour.

In pause, the pause button disables the rayjavaDisparo component and the resume path re-enables it. Both do this through an expression wrapped in three levels of parentheses around the cast of GetComponent(typeof(rayjavaDisparo)). Only two levels are needed: one group for the cast and one so that .enabled applies to the cast result and not to the GetComponent call. The outermost pair adds nothing. I am dropping that pair only. Switching to the generic GetComponent<rayjavaDisparo>() would be tidier still, but this pass is strictly about readability, so I am keeping the cast-plus-typeof form the rest of the project uses.

The same triple-paren pattern appears in sindisparar, duelosindisparar, duelosindisparar1 and contadorvidas, and recargar has a redundant pair around rayjavaDisparo.disparo. I am tidying those too so the style stays consistent. No test should see a difference. It is enough to check that the scripts still compile and that pausing and resuming still toggle firing as before.